Calling Refresh a second time can keep the result of an earlier call. If the service has since been removed or its version changed, IsServiceInstalled still reports it as installed. Each refresh should reflect only what the current query finds.

Refresh sets _managementObject only when the WMI query finds the service and the controller's major and minor versions match the executing assembly. It never clears the field, so a hit from an earlier call survives a later miss. I will dispose the old object and null the field at the start of Refresh. Disposing, not just nulling, probably releases the held ManagementObject. I still need to check that Dispose handles a null field and leaves the instance usable. If Connect then throws, the state stays cleared, which seems right.

GetServiceClient is also called as a bare statement before the null check on managementController, and its result is ignored. Moving it into the condition after that check avoids the early dereference and requires a client. A test should call Refresh twice, with the second call finding no service or a version mismatch, and expect IsServiceInstalled to be false.